When a policy renewal opens, its default payment plan should already be selected in the payment-plan picker. Today the selection can throw or silently do nothing, so users must pick a plan the renewal already knows.

Right now SetPaymentPlanIndex casts BindingContext to SelectPaymentPlanViewModel and returns early unless IsRequired is true. It then casts the named PaymentPlansPicker element to ThemePicker. The renewal page is about to route its view model's default-plan callback straight into this method. Its binding context may well not be that view model, and in that case the cast throws. Even with the right context, the IsRequired guard drops a default the renewal means to apply. The picker in the template's markup is probably a PickerWithoutBorder from SelsaTor.Controls, so the ThemePicker cast also needs a look.

I'll remove the view-model cast and the IsRequired guard, so the method only selects the index. I'll cast the found element to PickerWithoutBorder and keep the null check on FindByName. The summary and the imports change to match. A test should confirm that the index gets selected whatever the binding context is, and that a missing picker leaves nothing selected.